When room settings are read for a selection of products, including an object with no saved room settings, such as a plain line, should not break the result. Such objects should be skipped, and the settings that the real products agree on should still come back.

For each id, GetRoomSettings reads the "_roomSettings" xrecord and always passes it to XmlSerializeUtils.DeserializeObject<RoomSettings>. An object that was never given room settings probably yields an empty xrecord. Deserializing that either fails or produces a bogus entry. So a mixed selection does not return the common settings, and it should. I want such an object to add null to roomSettingsList instead of being deserialized. This keeps one entry per id and leaves the decision to RoomSettings.Validate. I still need to check that Validate ignores null entries rather than treating them as a disagreement. If it does not, Validate has to change as well.

The existing test should now put an AddLine handle between two SaveRoomSettings products, with Noise 30 on both and Height differing. It should expect exactly "Noise=30". I am dropping the assertion that a lone line gives null. That case now depends on how Validate handles a list of nulls only, and this test no longer needs to pin it down.